In the enough-special-price promotion, executing the promo details step reads its rule data from a freshly built pager instead of the current one. The row the user picked in this pager's display dialog should be the one applied. The wider aim is that the discount matches what the user actually selected.

Right now PromoDetailsExecuteResult builds a new EnoughSpecialPricePager from an empty HashObject and PromoListParams. It copies over CalculateStyle, ReachCondition, IsCombination, OwiningAction and TargetParentForm, then calls GetRuleData on that copy. The copy never showed a display dialog, so it can have no chosen row. It therefore probably always falls back to the server lookup. Whatever the user selected on this pager is ignored.

The fix is to call this.GetRuleData() directly. Copying more fields onto a fresh instance would be fragile, and the selected row lives on this instance anyway. The other pager, BuyOverDiscountPager, gets the same treatment, so the two stay consistent. When no row was chosen, the call should still fall back to the server lookup, now using this pager's own page params. A test should check two things. First, a row picked in the dialog is the data handed to GridCalcRunnerNew. Second, with no selection the server lookup still runs.